The tab-button refresh code in RegressionLoginAwardView repeats explicit casts on every line. Each button is cast to UIButton before its normalSprite is set. Each "Label" child is cast to FUILabel even though GetComponent<FUILabel>() already returns that type. The casts make this block harder to read, and they sit out of step with the rest of the UI code, which is dropping the same redundant casts. The wanted result is the same behaviour written without the needless casts.

The loop that restyles the page tabs does two things for each btns[i]. It sets the UISprite name and normalSprite to "select" or "normal". It then adjusts the "Label" child's applyGradient, effectStyle and color. Every access except the UISprite one goes through a cast. The one to FUILabel is plainly a no-op, because GetComponent<FUILabel>() already returns FUILabel. The UIButton cast on btns[i] is also unneeded if the array's element type already exposes normalSprite; I believe it does, but I should confirm against the field's declaration. Other views are getting the same treatment, such as the nowGo button in RegressionPreferential and the VIP gift button in MainUIView, so this block should match them.

I'm removing only the type names and leaving the parentheses around each expression. That way the cleanup doesn't touch the line layout. Fully unwrapping would also be fine, but it is cosmetic. Nothing else changes: the "select"/"normal" sprites, the Outline/None effects, and Color.white versus the 147/190/199 tint all stay the same. The thing to watch is that btns really is typed as UIButton or a subclass. If it were a wider type, dropping that cast would break compilation, so the build is the real test. A quick in-editor check should show that switching tabs still highlights the selected one and dims the others.